In the design control under lib.ui.design, the OK and Cancel buttons are wired to handlers with generic names, uiButton1_Click and uiButton2_Click. These names don't say which button they serve, so anyone reading or changing the dialog's confirm and cancel behaviour has to trace the designer wiring first. The handlers should be named after the buttons. Behaviour must not change.

Right now btnOK.Click is wired in the designer section to uiButton1_Click, and btnCancel.Click to uiButton2_Click. The first clears tableSetting, since repeated OK presses would otherwise pile up duplicate rows. It then sets the parent form's DialogResult to OK through FindForm(). The second sets DialogResult to Cancel. The buttons already have meaningful names, so the handlers should follow them and become btnOK_Click and btnCancel_Click. This matches the wider cleanup of unclear names in sibling files, such as the event backing fields and locals like b and idx.

The method declarations and the two EventHandler subscriptions in InitializeComponent have to change together. If either is missed, the class won't compile, so there is no silent breakage to worry about. I'm renaming and not wiring the handlers some other way, because keeping the designer-style subscription lets the form designer keep working. The handler bodies stay exactly as they are. It still needs a quick search for any other code that refers to uiButton1_Click or uiButton2_Click directly, which would probably be rare since the methods are private. A test only needs to confirm that OK still yields DialogResult.OK and that pressing OK twice doesn't duplicate the rows in tableSetting, and that Cancel yields DialogResult.Cancel.